When the unsaved-changes prompt appears and the user picks Yes, the Save As dialog opens. If the user then cancels that dialog or the write fails, the caller carries on as if the file had been saved, so closing or opening another file can throw the work away. Yes should let the caller continue only when the file was actually written. In the same area, the mouse cursor can stay overridden after a hardware selection completes. The printable document should also attach its content section once, whatever it contains.

The unsaved-changes prompt switches on vm.WindowResult. For Yes it calls SaveFileAsCommandExecuted(null, null) and then returns true unconditionally. SaveFileAsCommandExecuted is a void command handler. It builds the bytes, shows a SaveFileDialog, and writes inside a try block, updating ActiveFilePath only after the write succeeds. Nothing reports back whether the dialog was cancelled or the write threw, so the prompt has no way to tell its caller to stop. The caller then proceeds with whatever discards the current configuration.

I could refactor the handler into a method that returns a bool and have the command call it. That touches the command plumbing, though, and the handler's signature is probably tied to a command binding. A smaller approach is a private field, lastSaveAsSucceeded. The handler clears it to false before anything else, which covers cancellation and early exits. It sets the field to true right after GlobalMethods.WriteDataToFile returns, before the path and name are updated. The Yes branch then returns that field. Because the field is cleared on every entry, a stale true from an earlier save cannot leak through, and a write that throws leaves it false. I also update the comment above the switch so it describes the new Yes behaviour. No and Cancel stay as they are.

In HardwareSelectedCommandExecuted, Mouse.OverrideCursor is probably set to a wait cursor somewhere earlier, and this method never clears it, so the busy cursor lingers. I clear it just before focus goes back to mainWindow, outside the conditional block, so it resets on both paths. In CreateFlowDocument, document.Blocks.Add(section) sits inside the enclosing block, probably a loop, while the paragraphs are added to section. If that is a loop, the same Block would be added to the document more than once, which a flow document probably rejects. If it is a condition, the section would be left out when the condition is false. Moving the add after the block attaches the section exactly once.

Tests should check that the prompt returns false when Yes is chosen and the Save As dialog is cancelled, and also when the write throws. It should return true only after a successful write. A second Yes after an earlier successful save must still return false if this save is cancelled. For the document, the section should appear once in document.Blocks.